Engine flares and trails on ships share one on/off state. Turning trails on or off can make a later flare toggle do nothing, and the reverse also happens. Flares then stay visible or hidden when they should not. Flares need to switch independently of trails.

SetFlareActive compares against m_isTrailEnable and then writes to it. That is the same flag SetActiveTrail uses, and the existing comment says so. Suppose trails were just set to true. A later SetFlareActive(true) returns early, even when the flare renderers are actually off. The same applies to the visibility path near the flame list, which calls SetFlareActive(visible). The cause is the shared cache. The early-return guard itself is fine. I will give flares their own protected bool, m_isFlareEnable. It starts at true because the prefab's flare renderers are probably enabled by default. That way the first call to SetFlareActive(false) actually disables them. Removing the guard entirely would work, but it would loop over FlareList on every call. A separate flag keeps the no-op shortcut.

Subclasses that touch m_isTrailEnable for flare purposes still need a look. The two stale comments go. A test should toggle the trail to some value, then call SetFlareActive. It should assert that the flare renderers follow the requested state whatever the trail state is, and that the first disable after spawn takes effect.